When a building book's document has a scanned page put in place of its mark, as the legal situation window does, and it is then opened in Visualizar's RTF viewer, a placeholder for the picture appears in the displayed text. Readers should see the document's text before and after the picture, with no placeholder.

The legal situation window calls funciones.insertar_imagenes_en_etiquetas to put a picture file in the place of a tag such as "@escritura!" in the generated RTF. visualizadorRTF then shows that file in its AxWebBrowser. I need to check the path the viewer uses to turn the RTF into displayable content. My guess is that it handles embedded pictures with an intermediate marker starting with "[imaxe_" and never resolves or removes it. That would leave the marker in the visible text. The fix belongs in the viewer's handling of pictures, not in the insertion routine. The saved document is correct, and other consumers of it should not change.

The test builds a document with text on both sides of the tag and saves a small PNG. It runs the same insertion the window does, then opens the viewer and reads the text of the browser's inner control. Because the browser loads asynchronously, it waits until "Fin do documento" appears. That also checks that the text after the picture survives. It then asserts that the text still starts with "Escritura:", so nothing is added before the document's text, and that no "[imaxe_" placeholder remains anywhere.